The playback code in AudioNote.IO no longer builds against the native audio wrapper. Its calls to create the player, read the play position and check whether processing has finished don't match how those methods pass their arguments. Playback needs to compile and run again.

Three call sites pass their outputs with out: AudioProcessNativeMethods.Create for hAntPlay, GetPlayPos for playPos and handle, and ProcessingFinished for libState. The wrapper methods probably declare these parameters as ref, so the calls have to use ref too. Changing the wrapper back to out is the other option, but that would ripple into its other callers, so I'm matching the call sites instead. With ref, the value goes in as well as out, so every argument must be definitely assigned before the call. playPos and handle already start at 0, and hAntPlay is a field. I still need to check where libState is declared and that it gets a value first. The checks against AudioLibError.OK depend on that name existing in the enum, which the other work adds as an alias. A test should create the player, poll the position during playback, and reach the finished callback without errors.